Pages running in the legacy host cannot tell where the on-screen keyboard sits. The host already learns about keyboard layout changes, but nothing passes the keyboard's rectangle on to the web page. Pages should be able to register for keyboard layout changes under system.windows.skLegacy.onScreenKeyboard and be called back with the new rectangle. They should also be able to ask for the current rectangle, so they can lay themselves out around the keyboard and keep inputs from being covered.

Today the object-model test registers listeners for the escape gesture, custom commands and scanner device data. It then feeds the fake legacy host events file and checks that each listener is called with its callback id and arguments. The core wrapper forwards the on-screen keyboard's FullKeyboard, SmallKeyboard and VisibilityChange events, but not its layout event. So a page has nothing to subscribe to when the keyboard resizes or moves. I plan to forward NewLayout from the keyboard object as a Rect built from left, top, right and bottom. The object model would then expose an onNewLayout registration and a keyboardRect query, and the fake host would need to understand a keyboardRect event. Those other pieces still need a look once I wire them. Passing a single rect object to the page, not four loose numbers, matches the keyed shape a page would want.

The test should pin down the JSON shape exactly: the callback id followed by an object with left, top, right and bottom, in that order. Two layouts arriving one after the other should each raise their own callback, in the order received. After both, keyboardRect should return the latest rectangle, not the first one. That proves the last layout is the one remembered. I append the keyboard events after the existing ones so the earlier assertions keep their order.